The change and request-for-change tests leave much of the manager surface unchecked. Nothing covers the date-window searches for requests and changes, the list of requests still assigned to logged-out users, pushing a user's requests back to the pool, or escalating old proposed requests. Nothing covers finding a request by its linked case, or what a release lists and releases on delete. These paths drive reports, pools and escalation jobs, so a silent break would go unnoticed. The tests should pin down each of them against the real context, using data the helpers build.

Right now the helper `NewChange` builds a change with a title, mandator, category, status, processor and start and end dates, but no `dateCreated`. That is fine for tests that fetch a change by id. It is not fine for `SearchChangesData(from, to, ...)`, which I want to call with a window of one hour either side of now and sort by "dateCreated". A change without a creation date probably never falls inside any window. So the helper should stamp `dateCreated = DateTime.UtcNow`. That is the least invasive fix: every existing caller still gets a valid change, and the new searches can find it.

The first new test covers the report and pool paths together, because they share one fresh request and change. `SearchRequestsForChange` in the window should return exactly that request's id. The same call with the boolean flag set to true should return no rows. I read that flag as narrowing the result to something a brand-new request does not match, and I leave its exact meaning as the manager defines it. `SearchChangesData` should return exactly the change's id. Then I assign the request to the processor. `GetAssignedRfCsOfLoggedOutUsers` takes the ids of users who count as logged in. With only the manager in the list, the processor's request shows up. With the processor in the list, it does not. `PushRfCsBackToPoolForUser(area.Processor)` should then clear the request's user on reload.

Escalation has a time threshold, and a request created seconds ago is the edge case. Passing -1 makes even a fresh request qualify, while 60 must exclude it. That gives a meaningful bound without sleeping or back-dating rows. After `UpdateRequestsForChangeMeetingRequirementsForEscalation(-1)` the request's urgency should be `ChangePriority.Immediate`. The same query at -1 should then no longer return it, which pins down that escalation does not repeat.

The case relation gets its own test. I save a bare `Problem` through the persistence template, link it as the request's `Case`, and expect `GetRequestForChangeByCaseId` to return the request. After `RemoveRequestForChangeAndCaseRelationByRequestForChangeIdList`, the same lookup should throw `EmptyResultDataAccessException` rather than return null. That behaviour is worth pinning down as it is.

The release test currently hand-builds a change with only a title, mandator, status and release, and checks only changes. I switch it to `area.NewChange()` and then set the release, so the change has a creation date like the others. I also attach a request to the release. The test should check that `Search` by title returns exactly that release id, and that `GetRfCByRelease` and `GetChangesByRelease` each return exactly the linked item. `GetAllRelateToRelease` on the rfCAndChangeManager should list, for this release's rows, the types "Change" then "RFC" in that order. I am relying on the query's own ordering for that; if the order turns out to be unstable, I compare sets instead. On delete, both the request and the change lose their release, and the release is only marked `DELETED` and drops out of `GetAllReleases(false)`. The test gets a new name to say all this.

Beyond this file, the other test classes grow similar coverage. `UserArea` becomes disposable so the thread's principal and current user are restored after each test. I need `System.Collections.Generic` here for the id lists. `IncidentArea.Column` is reused for pulling id columns out of result tables.